When launching the game fails with an exception after the game process has already started, the launcher releases the launch-proof pipe but keeps the Process object's handle open. That handle should be released on the failure path too, so repeated failed launches do not leak process handles.

Today `process` is a local declared inside the try block with `var process = Process.Start(psi)`. If anything after Process.Start throws, the catch disposes `proof` and rethrows, but it has no reference to the process, so that Process instance is never disposed. The null-return branch has nothing to dispose. The problem is only exceptions thrown between a successful start and the point where the process is handed off.

I'll declare `Process? process = null` before the try, assign it inside, and call `process?.Dispose()` in the catch next to `proof.Dispose()`. The null-conditional covers throws that happen before Process.Start runs. This releases our handle only; it does not kill the child. AsiaGameLaunchHost gets the same treatment in its catch. A test should force a throw after start and check that the process object is disposed and the original exception still reaches the caller.